The logging enum of step or result values tops out at a few outcomes (retry, cancelled and some earlier ones). Outcomes like a call being made, yes/no answers, completion, all OK, remote or server errors and "no action taken" have no value that can be logged. Logs need these so telemetry can tell those paths apart.

This enum in the LogFields namespace maps each member to a string through LogFieldValue, and today it ends at Cancelled. Instrumentation around it is being widened. Sibling log-field enums are gaining values such as "none", "sync", "timer_sync", "owner" and "online", and the authentication and sync code is moving to more specific events and results. The outcomes that new logging wants to record, such as a call, y/n, try_done, all_ok, ended, finished, before_retry, error_remote, server_error and no_action_taken, have nowhere to go. So I am appending members for them, each with its lowercase string, and putting a trailing comma after Cancelled.

Appending at the end leaves the existing members at their current positions, which matters if anything depends on the numeric values. The serialized strings are what appear in logs, so each one has to be unique within the enum and spelled exactly as intended. Error_Remote breaks the naming pattern with an underscore. It probably matches the spelling callers already use, so I am not renaming it now. A test should check that every member has a LogFieldValue and that no two share a string.